The launcher shooting controller still implements the old target-listener interface and takes the old shootable-target type, even though the rest of the networked unit code has moved to the "m"-prefixed types. It should plug into the new target and listener types so it builds and works alongside the migrated units.

Right now LauncherShootingController derives from mNetworkBehaviour but implements NewShootTargetListener, and its newTarget overload takes a ShootableTarget. Every other piece of the networked unit layer is being moved to m-prefixed types, such as mShootingTarget. That leaves this class bound to the old listener contract, and whatever raises target events on the new side will probably never call it. I'll switch the interface to mNewShootTargetListener and the parameter to mShootingTarget. The body stays as it is. A null target still goes to newTarget((GameObject)null), and the other branch still forwards the target's GameObject.

I am not adding an adapter or keeping both overloads. The old interface is being retired, and two entry points would duplicate the same handling. ISetEnemy, Dieable and IUnitLevelScalable are unchanged. I still need to check that mNewShootTargetListener declares exactly newTarget(mShootingTarget) and that every caller now passes mShootingTarget. A test should confirm that a null target clears the launcher's target and that a real one sets it, so the guided bullet is initialised with that target.